When a data model's table cannot be created, its Insert and Update calls should write nothing and return false. Today nothing in the tests checks this, so a failed table setup could slip through unnoticed. We want the tests to pin it down.

The database tests already exercise a real SaleDataModel. They insert sales, count them with QueryCount, and confirm that the DatabaseManager's file exists. Nothing covers what happens when CreateTables fails. The model probably creates its table lazily before each write. The case I care about is a failure in that step. It should make Insert and Update report false, not throw to the caller and not pretend to succeed. I still need to look at how the base class catches that exception and whether it hands back a bool, since the test assumes it does.

To force the failure, I'll add a small subclass, NoTableSaleDataModel, that overrides CreateTables to throw InvalidOperationException. Overriding the real hook is simpler than corrupting the database file or mocking the connection. It also leaves the shared file and the other models alone. The checks go in the existing test after the counts. An Insert of a new sale and an Update matching Store "B" should both come back false. Whether the earlier rows stay untouched afterward needs a separate look.